The element-wise operator helpers for matrix values carry a whole matrix-against-matrix path that nothing in the project calls: a size check that raises "array size mismatch", a per-cell combiner for two nested matrices, and a matrix-matrix operation wrapper. Because of it, the shared cell-pairing helper takes extra callbacks and an untyped second operand that every real caller fills with nulls or a scalar. Dead, untested branches make the operator code harder to read and to trust. I want the helpers cut back to the paths actually used, with no change in behaviour for existing callers.

The helpers that pair cells come in two shapes. One walks a nested matrix `a` against a scalar `b` and calls `Pair(cell, b, nn, mn, null, null)` for every cell. The other, `CellsMM`, walks two matrices cell by cell and passes both cells to `Pair` along with all four callbacks. Beside these sit `SizeCheck`, which raises "array size mismatch" when rows or columns differ, and `OpMM`, which runs `LoopMM` and stamps the result with a `Dim`. As far as I can tell, nothing in the project calls `CellsMM`, `SizeCheck` or `OpMM`. The only live caller of `Pair` is the matrix-scalar walker, and it always passes a `NumVal` as `y` and null for `nm` and `mm`.

So `Pair` is written for a case that never happens. It takes `y` as `object`, checks its type, and has branches that call `nm` and `mm`. In the live path those branches can't be reached, and they would throw a null reference if they were. I'll remove the three unused helpers and narrow `Pair` to `(object x, NumVal y, nn, mn)`. It keeps the runtime check on `x`, because a cell of a nested matrix can still be any object. An unsupported `x` still raises "must be a scalar or a vector" with code 1u. The old code-2u error for an unsupported `y` goes away, since the type now rules that case out. I could leave `Pair` general and just delete the callers. But then its signature would keep promising matrix-matrix support that nothing provides, so narrowing it is the better choice.

Apart from the one call in the scalar walker, nothing else needs to change: that call drops its two null arguments. I should confirm the project still builds without `OpMM`, `CellsMM` and `SizeCheck`, which would confirm they really were unused. I should also look at whether `LoopMM` still has callers once `OpMM` is gone. If it has none, it is probably dead code too, and it is worth a separate look rather than folding it in here. `OpMS` keeps its behaviour: it still calls `LoopMS` and sets `m_dim`.

Tests should pin down what existing callers see. A nested matrix combined with a scalar should give the same cell values as before, whether the cells are numbers or inner matrices. A cell that is neither `NumVal` nor `MatVal` should still raise "must be a scalar or a vector" with code 1u. Plain matrix-scalar operations through `OpMS` should keep their dimension and values in both scalar-first and scalar-second order.